The push zone no longer compiles now that the shared constants are a static class and the status-effect rank names have changed. Heroes with enough Push resistance should still be immune to the zone's push and damage, and everyone else should still be pushed away.

This file imports HoHConstants with a plain using directive, as if it were a namespace. A namespace import cannot name a type, so that directive has to become a using static. Qualifying each constant at every use would also work, but it means more edits, and the other files that read these constants are making the same one-line switch. The immunity check compares the hero's Push rank against StatusEffectRank.Helpful_Heroic, cast to int, and that member name is gone. Heroic_Puzzle is the rank I'm using in its place. I still need to confirm it sits at the intended position in the enum, because the test is a strict less-than on the integer value.

The logic stays the same. A hero whose rank is at or above the threshold is immune to both the push and the damage. Below it, the hero is pushed away from the centre at 8 units per second, toward negative X when the X positions are equal. The comment should name the new rank. A test should place one hero one rank below the threshold and one exactly at it, and assert push and damage for the first only.